Several local variable names in the address-parsing helpers mislead readers. The index of the first "\" or "/" after the protocol is called a dash index even though it is a slash. The DNS cache result used for the %IP% placeholder is a bare single letter. These are part of a wider tidy-up of unclear names across the plugins. Names should describe what they hold, and behaviour must stay exactly the same.

In the two places that strip the protocol and path from an address, the code skips past "://" with protoidx += 3. It then calls IndexOfAny with '\\' and '/' from protoidx and stores the result in dashidx. If that index is non-negative it keeps the substring between protoidx and it; otherwise it keeps the rest. The name says dash, but the characters searched are slashes, so anyone reading the Substring call has to stop and check. In the placeholder expansion, DnsCache.GetIPAddresses(host) is stored in a, and only its first element replaces %IP%, when it is non-null and non-empty. I am renaming dashidx to slashidx in both parsing blocks and a to addresses. This is a pure rename. I am not merging the two duplicated parsing blocks into one helper: that would change structure in a pass meant to be mechanical and easy to review.

Nothing else in the file refers to these locals, so no other code here has to follow. The comments stay as they are, though the "cannot contain" line is still hard to read and probably deserves its own look later. The same naming pass goes through the SNMP, WMI and WOL code, and those files need the same strictly-renaming discipline. Existing tests should pass unchanged. Worth pinning down: an address with a path after the host, an address with no slash after the host, a backslash as separator, and %IP% left untouched when the cache returns nothing.